Text drawn through DrawString shows inline tags such as <co=…> and <pic=medal> as raw characters. Plain DrawString calls should honour these tags: colouring the tagged text and drawing the money or medal icon in its place. This matters because labels, menus and command buttons contain such tags.

Today only the command buttons know about a leading <pic=…>. DrawCommand strips the tag, adds a fixed icon width and draws the sheet itself. Any other DrawString call passes the tag through as text. I want the graphics layer to handle tags. DrawString sends any text containing '<' to DrawString2, and DrawColored splits a line at a <pic=name> or <pic=name,frame>. It draws the picture scaled to the font size, about one full-width character, with the text before and after it on either side. The pictures come from names registered at startup ("gold" and "medal" on resCom_). Then DrawCommand can measure the whole tagged text with StringWidth and centre it like any other text, so its icon special case goes away. An unregistered name draws nothing.

The test should pin down several things. A <co=0,112,192> run is drawn in #0070c0. With HCENTER, the <pic=medal> image comes first, 12x12 at 66,20, and the text begins right after it at 78,20. No drawn command may still contain '<'. A button test should also check that a box frames its text.